Registering the event source for a backup restore task fails when another event log on the machine already has the same first eight characters in its name, for example a log created for a different task. Windows requires that prefix to be unique. Each task's restore logging should still get a working log rather than throwing.

Today, when `SVCSource` is not registered, the code builds `LogName` as "CYBEVIA{taskId} - Backup Restore" and passes it straight to `EventLog.CreateEventSource`. Windows treats the first eight characters of a log name as significant. "CYBEVIA" is seven characters, so only the first character of `taskId` tells tasks apart. Two tasks whose ids begin with the same digit probably clash, and the source registration fails. Renaming every log would orphan logs that already exist under the current name. So I keep `LogName` whenever `EventLog.Exists(LogName)` is true. I fall back only when the log is new and some log from `EventLog.GetEventLogs()` matches its first eight characters.

The fallback name puts `taskId` first, formatted as eight hex digits, so the significant prefix is per task. This relies on `taskId` being an integer type, which I should check. The comparison uses `string.Compare` with a length of 8 and `OrdinalIgnoreCase`, so log names shorter than eight characters are still handled. The fallback name itself is not checked for a collision. A test should create a log sharing the prefix and confirm that the source registers under the hex-prefixed name. It should also confirm that an existing log with the original name is reused unchanged.